Every report collector in the NormeBex code builds its rows in a shared DataTable field called resultTable2. The name says nothing about what the field holds. The "2" suggests a first table that readers end up searching for. The save routines for Access and SQLite read this field implicitly rather than taking it as an argument, so its purpose should be obvious wherever it appears. I want the field to have a clear, descriptive name in all the collectors and writers that use it. Report output and database writes must stay exactly as they are.

Every collector in this file follows the same pattern. It assigns a new DataTable to the shared field resultTable2 and fills its columns, either through AddReportColumns with an index such as 15, 16, 17, 18, 19, 20 or 3, or by adding Folder Path, Folder Name, SessionIndex and CurrentDate by hand. It then adds rows built from the returned PSObjects. For SQL Server it hands the table to BulkCopyToSql, and in most reports only when Rows.Count is greater than zero. For Access it calls InsertIntoMdb(oledbconn, TableName), which never receives the table and so has to read the field. Finally it clears the rows and sets the field to null inside a try/catch.

Nothing here is functionally broken. The problem is the name. resultTable2 hints at a resultTable1 that readers go looking for. Because InsertIntoMdb and InsertIntoSqlite get only the connection and table name, the field acts as hidden shared state between each collector and the writers. A reader who cannot tell what the field is will struggle to see why the table has to stay populated until after those calls. I am renaming it to reportTable, which says what it holds: the rows of the report being collected.

The code also suggests a bigger option: pass the table to InsertIntoMdb and InsertIntoSqlite and make it a local in each collector. That would change method signatures across several files. It would also touch the existing differences between reports, and I do not want to change those as a side effect of a naming cleanup. For example, the public folder path report calls BulkCopyToSql even with zero rows and only clears the table, without nulling it, on the SQL Server path. So I am keeping this a pure rename. Behavior stays identical, and the explanatory comments that mention the field are updated so they name it correctly.

The rename has to be complete or the build breaks. The other collectors use the field too: the permission report with index 4, the statistics report with index 1, the mailbox-permission collector that adds its columns by hand, and the SharePoint role-assignment code that also calls AcceptChanges. The declaration of the field, probably in a shared base or partial class, needs the rename as well. So do InsertIntoMdb and InsertIntoSqlite, which probably read the field directly; that still needs a look. I also need to check for any reference to the name as a string, for example through reflection or in log text, because the compiler will not catch those.

Edge cases stay as they are. The clear-and-null block still swallows the exception raised when the field is already null. Calls that overlap on the same instance still share one table. The Access and SQLite paths still run without a row check. None of these should shift, and I am not touching them here.

For verification, the main check is that the solution builds and that a search for the old name finds nothing, comments included. Beyond that, a test should confirm that a collector writes the same rows and columns to each database type as before. It should also confirm that the field is null after the standard reports and is left cleared but not null after the public folder path report on SQL Server, matching the current behavior.